The report viewer form exposes its Crystal Reports document through a public field called `report_name`. The name suggests a string holding the report's name, but the field is a `ReportDocument` object. That misleads anyone reading or writing the code that opens reports. The field should have a name that says it holds the report document itself. Every place that hands a report to the viewer should use that name, so the code reads honestly. Reports must open, bind their dataset and display exactly as they do today.

Today `frmViewer` has three public fields: `report_form_caption` (a string), `report_name` (a `ReportDocument`) and `report_dataset` (a `DataSet`). In `frmViewer_Load` it sets the window caption, calls `SetDataSource` on `report_name` with the dataset, and assigns `report_name` to `crystalReportViewer1.ReportSource`. The report class in the `ElmeNex.reportclass` namespace has several near-identical methods. Each one creates the viewer if `_frmviewer` is null, sets the caption, assigns `rpt_obj` to `report_name`, assigns `ds_obj` to `report_dataset`, and calls `ShowDialog`. Nothing is broken at runtime. The problem is that `report_name` reads like a string while it holds a live document object, and that misleads readers.

I'm renaming the field to `report_document`. It matches the `report_dataset` pattern beside it and describes the type accurately. I considered turning it into a property or a constructor argument, since the setter-then-ShowDialog pattern suggests one. That would change the viewer's shape for every caller and widen the change beyond a naming fix. A plain field rename keeps behaviour identical. The same cleanup also fixes a couple of misleading local names elsewhere, `precessInfo` to `processInfo` and `CId` to `clientIdSql`. Those are local-only and need no coordination.

The rename has to land in `frmViewer` (the declaration and both uses in `frmViewer_Load`) and in every assignment site in the report class at the same time. Otherwise the build breaks. I'll update all seven methods that set the field. The field is public, so any other code that assigns or reads `report_name` will also fail to compile. I still need to search the project for other references before finishing, and the compiler will catch any I miss. Nothing reaches these members by reflection or by string name as far as I know, but that is worth a quick check.

There is no logic to test beyond the build. A useful check is to open one report from each of the report class methods. Each should show the right caption and bind its dataset through `SetDataSource` as before. A null document still fails in `frmViewer_Load` as it does today.